The layout type enum still has a member spelled in all caps, RACK, which breaks the PascalCase naming used elsewhere in the codebase. It should be renamed to Rack so the rack layout code reads consistently. Validation behaviour and error messages must stay the same apart from the printed name.

Right now the rack layout code compares userLayoutType.Type against LayoutType.RACK in one place and prints LayoutType.RACK in another. One is ValidType, which treats a Type with TypeSpecified false as invalid even when its default value would match. The other is the "{0} : {1} is invalid, it must be {2} type" message, which formats the expected enum value. Because LayoutType is an enum, renaming the member changes the text that message prints, from "RACK" to "Rack". Anything that matches on that string would then need a look. The comment in ValidType names the member too, so I'll update it to match.

The enum itself is defined elsewhere, so the declaration and every other reference to LayoutType.RACK have to change with it. The enum is probably generated from a schema or serialized to XML, given the TypeSpecified pattern. If so, the serialized name has to stay what the input format expects, probably by keeping the old spelling through a serialization attribute. A test should pin down that ValidType still returns true only when Type is specified and equals Rack. It should also check that an existing document containing the old value still deserializes.